After a guest greeting, the player gets no feedback. There is no on-screen message saying whether the greeting worked, and no sign when a new greeting becomes available. A strike also does not refresh the score display right away. Players need this feedback to see what happened and to learn the greetings. The wanted outcome is a short-lived message after each greeting, a visible cue for new greetings, and up-to-date scores after a failure.

Right now `IndicateSuccess`, `CleanupSuccessIndicator`, `setNewIndictor` and `CleanupNewIndicator` are empty, so calls to them do nothing. The strike path increments `strikes` and records the failure, but it never calls `updateScores()`, so the strike display probably lags. I'll add a `Text` for the success message, a configurable display time, and a `GameObject` for the new-greeting cue. `IndicateSuccess` shows the chosen greeting on success, or a random entry from `failureMessages` otherwise. It activates the text and schedules `CleanupSuccessIndicator` with `Invoke` after `successIndicatorTime`. I'm using a simple Invoke rather than a coroutine because the cleanup method already exists. One thing to watch: back-to-back calls can leave an earlier Invoke pending, which would hide a newer message early. Also, an empty `failureMessages` list would make the random index fail.

The new-greeting cue just toggles active on and off. The scene-building test harness has to create both objects inactive and report them when they are active. A test should pin down three things: the greeting or failure text appears after a choice, it disappears after the timeout, and the strike count updates immediately.